The history view for a vault item cannot read versions that are sealed under the vault's own key. Those versions show up with empty fields, and their passwords cannot be revealed. The view also shows only local history and never loads the server's page. History should open and display every version the app can decrypt, and it should load the server's history whenever the app is connected.

Right now the history screen in AppShell builds a HistoryViewModel with only a restore sink and calls LoadLocal. Each entry is read by HistoryVersionEntry.ReadFields, which parses the envelope directly. Anything it cannot handle falls back to "Saved version", so versions sealed under the vault DEK come out empty. I don't want the view model to hold the vault key. Instead I'll pass it an opener callback. VaultImportExport already knows how to get the DEK and open an envelope. I'll pull that logic out into a method that opens one version from its vault id, item id, epoch and envelope, and returns null when the vault key cannot be opened or opening throws a cryptographic, invalid-operation or argument exception.

The shell creates the import/export helper, captures it in the opener, and disposes it when the history view closes. That helper may be null, hence the null-conditional calls. After showing the view, I start loading the server page through the sync host. That load does nothing while offline. A test should check that an openable version shows its real metadata, and that an unopenable one still falls back to empty fields.